Calling AwakeAfterRead on a plan more than once, for example after a failed import, stacks duplicate event handlers and leaves an old filtered event list hooked to the account filter. Running it any number of times should leave exactly one of each hook.

Today the account's AwakeAfterRead creates a new CFFilteredEventList on every call and assigns it the filter. Every earlier list stays subscribed to the filter's shrink notification. The plan's AwakeAfterRead keeps adding setModified to each account's OnCurBalanceChange. It also adds typesChanged to the type list's add and delete events and the statistics filter's AddEventType to its add event, with no check for hooks already there. A second call therefore doubles each of these subscriptions.

I create the filtered list only when it is null and set its filter once. In the plan, I remove each handler before I add it, so any number of calls still leaves one subscription of each. I make the same change to the type-rename hook that typesChanged now attaches to every read or added type. The test calls AwakeAfterRead two more times. It then uses reflection on the private delegate fields to check one m_OnShrink handler on the filter, one m_OnCurBalanceChange handler on the account, and one m_OnDeleteEventType handler on the type list. It checks exactly two m_OnAddEventType handlers, because the plan and the statistics filter each hook that event.